Across the SolneVo test suite, every wait on a UI or server condition is written out in full as an assertion over the harness's polling result, with the player's screen dump passed as the failure message. The pattern is copied dozens of times. Some files also keep private helpers for it, and those differ slightly, for example when dumping a second player's screen. Test authors want a single harness-level way to say "wait until this holds, and fail with a useful screen dump if it never does," so tests read more cleanly and failure output stays consistent.

Today each rankings test waits for the UI with `Assert.True(h.Until(...), h.Player.Screen())`. For example, it waits for `Rows().Length` to reach 1, 2 or 3 after switching to rankings or opening the Global sub-menu, for `offlinerequestSent` to become active, or for `Rankings.player.isActiveAndEnabled`. The condition and the diagnostic are always the same pair: poll, then on failure show the main player's screen. The same pair appears in the notifications tests, the match tests and the extended-menu tests. One file also defines its own `See` overloads. One of them dumps a `SecondPlayer`'s screen rather than the main player's.

The cause is that the harness exposes only the boolean `Until` and leaves reporting to each caller. I want one method on the harness, `h.Expect(condition)`, that polls the same way and raises a failing assertion carrying the screen when the condition never becomes true. I'm putting it on the harness and not in a shared static helper like `See` because the harness already owns `Until`, the player and `Screen()`, so the test files don't need extra plumbing. That also means the local `See` helpers can be deleted. Where a test waits on another player's screen text, I'll write the condition as `other.Screen().Contains(...)` inside `Expect`.

One edge case is the failure message. The old `See(h, other, text)` reported `other.Screen()`, and `Expect` will report the main player's screen, so that failure output changes. If it proves too thin, `Expect` could later take an optional message. I also want `Expect` to keep whatever timeout `Until` uses, so no test becomes slower or flakier. The follow-up assertions, such as exact row contents, `Own()` and challenge-request fields, stay as plain xUnit asserts because they check state after the wait rather than polling.

Every call site of the old pattern has to be converted. That covers rankings, notifications, the match tests with their `See` helpers, the extended-menu tests, and others that probably follow the same style and still need a look. A small harness test should pin down two things: `Expect` returns as soon as the condition becomes true, and when it never does, it fails with an assertion exception whose message contains the player's screen text.